When two users run this pay history report export at the same moment, the output can come out wrong or the request can fail. Each run regenerates a shared Excel template on disk and then opens it, so concurrent runs can overwrite or read each other's half-written template. Exports need to be reliable under concurrent use, with each user getting a workbook built from their own data and period range.

Both export paths in this page first call WriteToExcel with the dataset, the print-by name and the selected From/To period texts. That call writes a dynamic template to the location in FilePath. Result.Open(MapPath(FilePath)) then loads that file into an XlsFile before FlexCelReport fills it. The template path is probably shared across requests, so the write and the read race. One request can open a file that another is still writing, or open a template laid out for another user's periods. I will wrap the WriteToExcel call and the Open call together in a lock on PayHistoryReports.DynamicTemplateLock, in both places. Once Open returns, the workbook is in memory, so the FlexCel run and the response stay outside the lock. Using a per-request file name would also fix it, but it touches WriteToExcel and cleanup. Sharing the existing lock object means this page also serialises against the other pay history report that probably writes the same kind of template. I still need to confirm that DynamicTemplateLock is static and reachable from here, and that it is used for the same file.

The lock only covers threads in a single process. A web garden or a farm writing to one shared folder would still race. An exception inside WriteToExcel releases the lock normally. A good test fires two exports at once with different period ranges and checks that each output workbook has the right headers and data.